In Speedforce, a human player's goober does not set off in its starting direction while the stick is idle. It only starts moving once the stick is pushed and picks a different direction. A human goober should set off its starting way at once, as the game intends, and keep going whichever way it currently faces.

Right now, in the human branch, ControllerAI gets useMove and moveDir only inside the check that newDir differs from directions[n] and isn't -1. The comment says this is deliberate, so that holding the stick doesn't reapply the move every frame. The side effect is that before any real stick input, nothing tells the controller to move. The goober ignores its starting direction until the player picks another one. The fix is to keep the direction update inside the check and set useMove and moveDir every frame from directions[n]. Reapplying the same direction each frame looks harmless. I'll rewrite the comment to match.

Tests need updating. The stick test should first check that an idle stick keeps the starting direction. The trail test positions goobers by hand, and they would now drive off. It should turn off enableMovement on both human controllers so the goobers stay where they are placed.